The effect tests' fixture creates its own MonoGame Game and graphics device, then disposes that Game. Disposing a Game shuts OpenAL down for the rest of the test run, and several OpenGL devices in one process interfere with each other. The effect tests should run on the test run's single shared Game without breaking audio or other tests.

Right now the Device fixture in EffectTests builds a fresh Game, attaches a GraphicsDeviceManager at 320 by 180, and forces CreateDevice. On Dispose it disposes the ContentManager and then the Game. Disposing that Game tears down OpenAL for every later test. Having a second OpenGL device alive next to the one GameRunner owns is also fragile. The shared-device fixture elsewhere is moving to GameRunner.Game, and this fixture should do the same.

I'll take the Game from GameRunner.Game and drop the extra GraphicsDeviceManager, since the shared Game already has a device. The ContentManager is then built on Game.Services, and the RenderTarget2D and the White texture on Game.GraphicsDevice. Dispose should release only the ContentManager and leave the Game alone, with a comment saying why. Whether the fixture's own Target and White need disposing still needs a look. A test should confirm that audio-dependent tests still pass when they run after the effect tests.